In the Soroban scene setup, the homework controller's calculate-type icons are three blank 1×1 sprites made on the spot. They do not match the icons the Soroban game panel shows for the same calculate types. The homework screen should show the same icons as the game panel, from the same source, so the two views stay consistent.

Right now the scene setup fills the homework controller's "calculateTypes" field through Set. It builds three throwaway sprites from new 1×1 Texture2D objects named "Calculate0" to "Calculate2", using Enumerable.Range, and that is the only reason System.Linq is imported. Those sprites hold no real art, and they are a second, separate set of icons next to the ones the game panel already has. I want the homework controller to take the game panel's icons directly, from UIPrimeController.I.sorobanGamePanel.CalculateTypes. Then there is one source, nothing is made up, and the Linq import can go. Copying the panel's array would only bring back the risk of the two sets drifting apart, so I pass the panel's own array. I am also fixing the summary: it should say the end of an auto cycle turns the camera back to the boards, not to the selection, and that the icons are the game panel's.

Two things still need a look. UIPrimeController.I and its sorobanGamePanel must already exist and be set up when this part of the scene is built, or the assignment fails or stores null. The panel's array also has to have the length and order the homework controller uses when it indexes by calculate type. A test should build the scene and check that the homework controller's calculateTypes is non-null and is the same array instance as the game panel's CalculateTypes.